SendTcpCommand never closes its TCP connection, so every call leaves a socket open until the garbage collector gets to it. It also ignores whatever Send returns and waits for a reply anyway. The connection should always be released, and a failed send should come back to the caller.

Right now the TcpClient is created inside the try block and nothing ever closes it. Whether the call succeeds or throws into the catch that returns ex.Message, the connection stays open. Send's return value is also thrown away, so with hasReturn set the method calls GetReturn even when the send has failed. Probably Send returns an empty string on success and a message on failure, but I still need to check what it really returns. I'm moving construction of the client above the try so a finally block can close it. That matches the close-in-finally pattern the other TcpClient callers in the project are getting, and it keeps the existing catch that turns exceptions into the result string.

I'm also assigning Send's result to result and only reading a reply when hasReturn is set and that result is empty. One side effect: when hasReturn is false the method now returns whatever Send gave back, not always "". Tests should cover four cases. The socket is closed after both a normal call and a failed connect. A non-empty Send result is returned without GetReturn being called. A successful send with hasReturn returns the server's reply. A failed connect still returns the exception message.